The COM interop declarations for Esprit's objects are sealed single-file definitions. This covers interfaces such as ILine, ILines, IMillMachineSetup, INCOutput, INCOutputs and IOperation, and the matching coclass wrappers. Because of this, nobody can add members or helper code to these types from a separate source file without editing the interop declarations themselves. We want every one of these interop interfaces and classes to accept extension from other files in the same assembly. Their existing GUIDs, DispIds, attributes and marshalling must stay exactly as they are, so that COM behaviour does not change.

Right now each interface in this file is declared as a plain `public interface`. Examples are `ILine : IGraphicObject`, `ILines : System.Collections.IEnumerable`, `IMillMachineSetup`, `INCOutput`, `INCOutputs : System.Collections.IEnumerable` and `IOperation : IGraphicObject, System.Collections.IEnumerable`. Each one carries `[ComImport]`, a `Guid`, `TypeLibType` flags and DispId-tagged members. C# requires every declaration of a type to be partial before a second declaration can exist. So anyone who wants to add to these types from elsewhere has to edit this file directly. That mixes their own work into the interop surface and makes it harder to keep clean.

The fix is to add the `partial` modifier to each interface declaration and change nothing else. This has no effect on the emitted metadata when only one declaration exists. The GUIDs, DispIds, `DefaultMember("data")` on ILine and the base interface lists all stay as they are. The other approach the code suggests is to write extension methods or wrapper types beside the interfaces. Extension methods cannot add interface members, and wrappers would change how callers hold COM objects. Partial declarations keep the existing type identity. The same treatment has to go to the coclass wrappers (LineClass, LinesClass, NCOutputClass, NCOutputsClass, CadFeatureClass and the others). It also has to go to the interfaces in the other namespaces such as EspritFeatures and EspritProperties, so the whole interop layer is consistent. Other files probably need the same edit, and I will grep for the remaining non-partial `ComImport` declarations.

There is one edge case. Any later partial part of a `[ComImport]` interface changes the vtable layout if it adds members, because member order across partial files is not well defined for COM dispatch. That is a caution for whoever extends these types. It does not affect this edit, which only adds the modifier. Attributes on a partial type merge across parts, so a second part must not repeat `Guid` or `ComImport`. I will also check that no file elsewhere already declares a type with the same name, since that would now merge instead of failing to compile.

For testing, the assembly should build, and reflection over ILine, ILines, INCOutput and the rest should report the same GUIDs, DispIds and member order as before. A small compile check should also pass: a second `partial interface ILine` file in the same namespace should compile. Existing code that calls through these interfaces should run unchanged.